The ad reward callbacks in the casino reward and fighter unlock code wrap their handlers in explicit `System.Action<AdsManager.AdsVideoEndError>` constructions with fully typed lambda parameters. This makes simple calls hard to read. They should read as plain method-group and lambda arguments, with behaviour unchanged.

Right now `CasinoRewardCallback.ShowAdForReward` passes `new System.Action<AdsManager.AdsVideoEndError>(OnAdWatched)` to `AdsManager.ShowVideo`. `CharacterUnlockRoutine.UnlockFighterWithAd` wraps a lambda the same way and also spells out the parameter type. The compiler can infer both from `ShowVideo`'s parameter type. I plan to pass `OnAdWatched` as a method group and write the lambda as `error => ...`. It compiles to the same delegate, so the logic stays the same: the `IsVideoAvaiable` check, the `AdsVideoEndError.None` test, and the `WatchAds("UNLOCK_CHARACTER")` call. Similar cleanups are going into other files, such as the Firebase `ContinueWith` call and the inlined scene lookups in the banner code.

The one risk is overload resolution. If `ShowVideo` has more than one overload that takes a delegate, the bare lambda or method group could become ambiguous or bind to a different overload. I still need to check `AdsManager`'s signatures. No new test is needed beyond confirming the build succeeds and that a finished ad still triggers the reward and the unlock tracking.